The argument check in the `effect` console command mixes `&&` and `||` across three lines with no clear grouping. It is hard to tell which malformed inputs print the usage message. I want it readable and easy to extend, with exactly the same accept/reject behaviour as today.

The guard is one expression: `effects == null || definition == null || !isRemove && (p_words.Length > 2 && !(Enum.TryParse(...) && Enum.IsDefined(...)) || p_words.Length > 3 && !float.TryParse(...))`. It relies on `&&` binding tighter than `||`. It is correct, but a reader has to work out the precedence to see that the affection and seconds checks only apply to "add". I'll split it into two named booleans, `affectionKnown` and `secondsKnown`. Each is true for "remove", true when its word is absent (`p_words.Length <= 2` or `<= 3`), and otherwise true only if parsing succeeds. The final `if` then reads as a plain list of failure reasons. I prefer this to adding parentheses because the names state the intent.

One difference is evaluation order. The parses now run even when `effects` or `definition` is null, or when affection has already failed. The parses only write `affection` and `seconds`, and the method returns false in those cases anyway. So the result is the same.

Tests should pin down what the command accepts and rejects:
- "remove" accepts extra words without parsing them.
- "add" with an undefined or unparseable affection prints the usage text.
- A bad seconds value prints the usage text.
- Omitting the optional words is accepted.